On a 64-bit process, the FBX link wrappers read and write the wrong memory in the native link structures. They assume a 4-byte node pointer, so TemplateName points into the middle of the pointer, and other fields that come after the pointer are also misplaced. Reading or assigning these properties corrupts data or returns garbage. The layout should match 64-bit native memory.

The TemplateName property in this file treats the native link as a node pointer followed by an embedded KString, and it hard-codes byte offset 4 both for building the FbxString wrapper and for the AssignString setter. The doc comment even says the layout assumes a 4-byte pointer. In a 64-bit process the pointer takes 8 bytes, so offset 4 lands on the pointer's upper half. The wrapper then aliases the wrong memory, and any assignment overwrites part of the node pointer.

I am moving the offset to 8 in all three places and rewriting the comment. The getter keeps passing false to _SetPointer, so the wrapper still does not own the embedded string. The sibling link class gets the same shift for TemplateName, and its node pointer switches from int to nint. The flag-byte class also moves Show through CandidateRActive up by 4. Other files that use offsets probably need the same check.

The fixed offsets now tie the code to 64-bit. A layout that depends on pointer size would also handle 32-bit, but hard-coding 8 matches how the rest of these wrappers are written. A test should set the Node and the TemplateName on a link, read both back, and confirm the node pointer is left intact.